When a PSD is parsed, or a frame is duplicated, each photo region's layer PNG holds only the bare shape of the region. The region thumbnails and previews in the main window therefore show a flat silhouette, not what the user will actually get. That makes it hard to tell regions apart or to judge how a photo will sit in its shape. After a full parse and after duplicating a frame, each region should instead show the project's test photo for its photo index, cropped to fill the region and clipped to its shape. When that index has no test photo, the first test photo should be used.

The parse routine wraps the parser call in an action that stores the parsed template in `parsed` and sets `result.Succeded`. When `parsed` is set, it becomes `Template` and the data is copied into the project. Frame duplication inserts a newly parsed frame at `frameIndex + 1` and sets `duplicated`. Neither path touches the PNG at each `TemplateUserImageInfo.LayerPngPath`. Whatever the parser writes there is all the region's thumbnail and preview can show, which is the shape on its own with no photo in it.

I'll post-process those PNGs after parsing succeeds. For each region I load its shape PNG and pick the test photo `TestImages[ImageIndex]`, falling back to index 0 when the index is out of range. I resize the photo with `ResizeMode.Crop` to the shape's size so it fills the region without distortion. Then I multiply each pixel's alpha by the shape's alpha, so the photo keeps the region's outline and soft edges, and write the result back over the same path. Doing this at the file level means every reader of the PNG picks it up without changes elsewhere. I skip it when `parseOnlyFramesDelays` is set, because no layers are reparsed then. When `parsed` is null I work on `(parsed ?? template)`; that is probably the single-layer reparse case. For duplication I only touch the new frame's regions across all of its orientations.

There are a few edge cases. With no test images at all I return early and leave the shapes as they are. Regions whose PNG does not exist are skipped. Several regions may share one PNG path, so I group by path and process each file once. Otherwise a second pass would load an already-photo-filled PNG as the "shape" and mask it again.

For tests, a parse with test images should leave each region PNG sized as before, carrying the photo's colours inside the shape and staying transparent outside it. An out-of-range `ImageIndex` should use the first photo. A duplicated frame's regions should get the same treatment. The new layer tests that drive the main window and check thumbnails are a natural place for these checks, since they already exercise reparsing and region thumbnails.